Several places in the spreadsheet-to-ODF conversion each carry their own copy of the same nested walk that decides whether a drawing anchor holds a chart, and which chart element it is. One copy emits chart parts, one counts charts, and at least one more finds anchor positions. Because the copies are separate, a fix to chart detection in one place can silently miss the others. That would make the chart count disagree with the charts that are actually emitted. Chart detection should be defined once and behave the same everywhere.

The emitting loop walks each anchor's frame children, then the graphic element, then its data, looking for a c:chart element. It uses four ElementContentIterator locals (frameIterator, graphicIterator, dataIterator, chartIterator) with atomized names 410, 411, 412 and 56. It stops at the first hit and clones that navigator. The counting function runs the same nest but only records a bool, hasChart, and the anchor-position routine has yet another copy. The name indexes and namespaces are identical in each copy, so these are the same query written more than once.

I'll move the walk into a single helper, AnchorChart(runtime, anchor). It returns the cloned chart navigator, or null when the anchor has no chart. Returning the navigator instead of a bool covers both uses: the emitter needs the element itself, for its r:id lookup, and the counter only compares against null. A bool-only helper would leave the emitter with its own walk. The clone has to stay, because the caller keeps the chart after the anchor iterator moves on.

The helper must keep the first-match rule. The old loops exit as soon as one chart is found, even if an anchor has several frames or data nodes. It must also handle an anchor with no graphicFrame by returning null. After the change, every call site drops its now-unused iterator locals. A test should pin that, for a workbook mixing chart anchors and non-chart anchors (pictures or shapes), the chart count equals the number of chart parts emitted, and each chart's numbering is unchanged.